The tray behaviour of the main window has no automated tests. A window started minimized should stay off the taskbar until the user restores it. Ticking or unticking "Start with Windows" should add or remove the Run entry, and a freshly opened window should show that state. Closing the window should only hide it, while Exit should save the picture list and really close. These paths touch the registry and the data file, and any of them could break quietly. Tests should pin them down.

The form test class drives OneArmed through the App helpers. Start builds the form, Get reaches a private control, Click and Call invoke private handlers, and Data supplies the data-file lines. So far it only checks that WriteDataFile writes back what it read. Nothing covers the minimized start, the autostart menu item, or close versus exit.

For the minimized case I start with true and expect WindowState Minimized and ShowInTaskbar false. Restoring is harder, because this Mono shows every window normal. I set WindowState to Normal myself and raise OnResize through Call with EventArgs.Empty, then expect ShowInTaskbar to be true. That needs a using for System. For autostart I get tsAutoStart and expect it to start unchecked. Then I check it, fire tsAutoStart_Click, and assert that AutoStart.IsAutoStartEnabled("TORTETRAPaperHanger") is true. The Run value under CurrentUser should be the assembly location followed by " /minimized". A second OneArmed built while the value exists should come up with its item already checked. Unchecking and clicking again should clear the value. The test writes to the real current-user Run key, so it has to end by removing the value.

For closing I show the form and call Close, then assert it is invisible but not disposed. Next I delete the data file and fire tsExit_Click. The form should be disposed and the file written again, which proves Exit saves. Alongside this, list tests go in their own class. Removing the last picture currently returns early without writing the data file, so I make that path call WriteDataFile too. Then the tests can check that an emptied list still leaves the file on disk.